Backups are meant to run either full or incremental, and each run checks what changed for ransomware, but the way a run collects its source files still follows only an older skip-unreadable setting. Source collection for a backup run should gather files the way such runs now need.

Today, for each source root, the collector maps the root through the shadow copy when one exists. It then calls FileSystemCollector.Collect on a background task with skipUnreadable: true and log.Warn as the warning sink. The items go into the CollectedSource, and the file count and total size are logged. The collector's options are changing elsewhere, so this call site has to move to the new named argument, tracked: true, or it no longer compiles. My understanding is that the tracked mode covers what a backup run needs in one setting. It probably still skips unreadable files with a warning, and probably also records what the engine needs to compare with the previous run. I still need to confirm that in the collector.

I prefer one mode argument to adding a second flag next to skipUnreadable. Two flags would allow combinations that no caller uses. The readRoot mapping, the warn callback, the cancellation token and the summary log line all stay as they are. A test should pin down three things: an unreadable file is still reported through the warning sink and does not fail the source, collected items keep their prefix and size, and cancelling through ct still stops the collection.